The private setup method in the duplicate remover and split-table wizard forms is spelled "initializeUserObjetcs". The misspelling makes it harder to search for and read, and comments repeat the typo. The method and every reference to it should use the correct spelling, with no change in behaviour.

In the duplicate remover form, a deferred callback hooks BeforeStart and ProcessRows on the owner's ActionProcess. It then calls initializeUserObjetcs, sets the action combo box, and focuses the table. The split-table wizard has a private method with the same misspelled name. It is called from its constructor after the ActionProcess events are hooked, and two comments there mention it by the misspelled name. Those comments describe ordering, so if they keep the old spelling they would point at a name that no longer exists. The fix is a plain rename to initializeUserObjects.

I rename the declarations and call sites, and I also fix the comment text so a search for the name finds everything. Both methods are private, so no outside caller should break. Still, I should check for reflection or string references to the old name, since that is the one place a rename can fail quietly. The build passing is the main check. There is no behaviour to test, except that both forms still open and initialize the same way as before.